The backup download code in PWGUser depends on bare numbers that mean nothing on their own. These include header byte offset 14, the value 512 that marks a compressed backup, section type 0, and error codes 96 and 97. A reader cannot tell what any of them stands for without looking up the device protocol, and if one changes it has to be fixed in several places. The code should name these values using the protocol's own named values and behave exactly as it does now. The same cleanup is going on across the project's tree menu masks and template file extensions.

Right now the download routine reads the header into Buffer. It takes the UInt16 at byte 14 and byte-reverses it, because the field is big-endian. It treats only 512 as compressed. After that it fills U.INDEX and takes the length of the first section whose Type equals 0. First throws if there isn't one. It then calls DownloadSection with that section id as 0. Later, a switch on the result code maps 96 to the file-not-found message plus the IDS_DEVICE_EMPTY dialog, and 97 to the decompress error. None of these literals is wrong. The problem is that each one hides its meaning. The same 0 also appears as both the section type filter and the DownloadSection section argument, with nothing to show the two are linked.

I'd like these values to come from named enumerations for the header offset, the version marker, the section id and the PWG error codes, rather than local constants in this file. The device protocol is shared, so one definition should serve every caller. That fits the same treatment being given to the tree menu masks (StaticGlobals.NODE_MASK) and the template extensions (PWGTemplate.DefaultSlaveExtension). Each use needs an (int) or (byte) cast. BitConverter takes an int index, the comparison is against an int, Type is compared as a byte, and a case label has to be a constant of the switch type. The enum members must carry exactly 14, 512, 0, 96 and 97, or behaviour changes silently. I'll check the existing definitions before relying on them.

The comments need to move to the new names but keep their warnings. Any value other than COMPRESSED still means plain data. First still throws when there is no DATA section. Buffer is overwritten by DownloadSection, so nothing after that call may read header offsets from it. A test should pin down that a header with 512 at the VERSION offset is decompressed and one without it is not. It should also check that the FILE_NOTFOUND and FILE_ERROR_DECOMPRESS codes still produce their messages.